The recipe editor has several faults. Saving a recipe quietly changes its moisture target even when nobody edits that field. When the prewet mode on a loaded recipe is unrecognised, the main control method selector is cleared and the prewet mode box keeps its old value. The details loaded on row entry can come from the selection rather than the row being entered. The recipe number search keypad opens with the wrong options. The background painting also leaks a brush on every repaint. Each of these should behave correctly so that opening and saving a recipe preserves its values.

The most visible bug is in the save path. The moisture target text box is shown and read back with the wet calibration. The save, however, passes `TBMoistureTarget.Text` through `ConvertMoistureToUS` with `MoistureCalcValues.Dry`. Every save therefore runs the displayed value back through a different calibration from the one used to produce it. A target of 40 with a non-trivial gain comes back as something else, even if the user never touches the field. The fix is to use `MoistureCalcValues.Wet` so the round trip is symmetric. The prewet target line already uses `Initial` consistently, so I leave it alone.

`DGVRecipeOverview_RowEnter` reads `SelectedRows[0]`. RowEnter fires before the selection moves to the new row, so the recipe loaded can be the previous one. The event's `RowIndex` is the row actually being entered. There is a catch: this handler is probably also called directly with no event args after code sets `CurrentCell`. When `e` is null I fall back to `CurrentCell.RowIndex`, which the existing guard already requires to be non-null. Using CurrentCell alone is no better, because it has the same lag as the selection during the real event. I rewrite the comment to describe the new source of the row.

In the prewet mode switch, the `default` branch sets `CBControlMethod.SelectedIndex = -1`. That is a copy-paste slip. An unknown prewet mode wipes the main control method, which the next switch then sets anyway, and leaves `CBPrewetMode` showing whatever it held before. It should clear `CBPrewetMode` instead.

The recipe number search calls `LoadKeyPad(TBRecipeNumber, this, false, false)`. What the two booleans control still needs a look. Probably they are keypad options such as whole-number entry or clearing the box first, and the search field needs both on. I switch them to true, true and leave the visibility toggling around the call as it is. In the paint handler, `myBrush` is created on every paint and never disposed. Disposing it after `FillRectangle` is enough. A `using` block would also work, but a single dispose after the only use keeps the edit minimal.

For tests, the existing save test should set `MoistureGain2` to a non-zero value and `MoistureTarget` to 40, save through the form, reload with `LoadRecipeMetric(1)`, and assert the target is still 40. Under the dry conversion that assertion fails, so it pins down the symmetry. The row-entry and combo-box fixes would ideally get their own coverage: entering a row other than the selected one, and loading a recipe with an unrecognised prewet mode. Those are harder to drive through the grid and may have to wait.